The validation and diagnostic code in MainWindow is named after internal build numbers: Build84/Build86 methods, SaveBuild84Sheet, and comments and locals that mention "Build-84" or numbers like 312. A reader cannot tell from these names what each routine checks. They should describe what is validated or rendered instead. The command-line smoke modes users pass must keep working unchanged.

In this file the white-core diagnostic, which runs only when --white-core-diagnostic is exactly "yes", saves its contact sheet through SaveBuild84Sheet. A comment there opens with "Build-84 isolated validation". The helper is also called from the status-light and subtitle-settings validations, so its build-number name says nothing about what it does, which is to build a sheet of rendered background frames. I am renaming it SaveBackgroundSheet. That touches the definition and every call site across the partial class, including the .size, .palettes and .core sheet outputs. The file name patterns stay exactly as they are. The comment drops the build prefix and keeps its statement of what the diagnostic does not touch. The alias "using Padding = System.Windows.Thickness" in this file is probably unused, so I am dropping it. I still need to confirm nothing here refers to Padding.

Elsewhere the validation methods get descriptive names. The --smoke-mode strings "build84", "build86" and "build83" stay the same, since scripts pass them. A build should prove every renamed reference resolves. The smoke runs should produce the same output file names they did before.